The test helper that answers message boxes only acts after a test calls Answer, and only for as many boxes as buttons were named. A box that no test expected (or one more than expected) stays open, and because it is modal the test hangs instead of failing. Calling Answer twice in one test also stacks up handlers. Every message box opened during a test should be handled from the moment the fixture exists. An unexpected one should be closed after the usual ten-second wait and recorded in the returned list, so the test fails with a readable reason.

Right now the Desk constructor creates the `boxes` timer but never starts it. `Answer` builds a fresh `texts` list and `waited` counter, attaches a lambda to `boxes.Tick`, and starts the timer. The lambda returns early when no visible MessageBoxForm exists or when `texts.Count >= buttons.Length`. So a box that appears before any `Answer` call, or after all the named buttons are used, is never touched. It blocks the UI thread and the test waits forever. Each extra call to `Answer` also adds another handler, each with its own list and counter, and they would fight over the same box.

I'll make the handler a single method, `PressBoxButton`, attached once in the constructor, and start the timer there too. The list, the wait counter and the current set of answers become fields. `Answer` then only stores the buttons and returns the shared `texts` list. Beyond the last named answer, the wanted caption becomes "no", which probably matches no real button caption. After more than 100 ticks the first button is pressed and the entry is marked "(no no button)". That reuses the existing timeout path rather than adding a second one, and the marked text lands in the list the test asserts on, so the failure is visible. I could have kept the per-call lambda and only dropped the early return, but that leaves boxes opened before `Answer` unhandled and keeps the handler stacking.

Some edge cases. A test that never calls `Answer` now gets an empty list of answers, so any box is treated as unexpected, which is what I want. Resetting `waited` to 0 after each click still applies to the shared counter. Calling `Answer` a second time replaces the answers while `texts` keeps growing. The index `texts.Count` then points past the new answers unless the test accounts for the earlier entries. That is worth a look in tests that call it more than once.

Tests that depended on boxes being left alone need checking. The separate test that only opened QUAREBEXConfirmInstallation and clicked `btnFinish` goes away. Its check moves to the end of the full installation test: click `btnFinish` on the found form, then assert `Application.OpenForms` is empty. Tests should pin down that an unexpected box leaves a marked entry in the returned list instead of hanging, and that the finish flow still closes every form.